On the page for picking parts into a work order from the inventory tree, each product's name links to the product's management page, but that link goes to the wrong place. Clicking it does not open the product. The link should reach the same product management page the rest of the site uses.

Related flows also have no end-to-end tests. These are rolling a work order back into its estimate, the equipment and parts inventory lists, and picking parts from the tree into a work order. They need tests so regressions like this broken link are caught.

In the item-data-bound handler of the Telerik add-product page, the code finds `hlProductLink` in each `TreeListDataItem` and sets its href to "../../RSManageProduct.aspx?productid=" followed by the trimmed `ProductID`. The page is served from /RS/SYBEVAN/Telerik/Product/Add/. Two levels up from there is /RS/SYBEVAN/Telerik/, so the link resolves to a RSManageProduct.aspx under the Telerik folder. The real management page sits at /RS/SYBEVAN/RSManageProduct.aspx, and the tests reach it at that path. The relative prefix is one level short, probably because it was copied from a page that sits less deep.

The fix is to add one more "../" so the link climbs three levels and reaches /RS/SYBEVAN/. I could use an application-relative path through `ResolveUrl` instead, which would not depend on folder depth. But the handler writes a literal relative href, and other links near it probably follow the same style, so a one-segment change is the smallest fix that fits. If the page ever moves, the depth has to be fixed again. That trade-off is worth noting but not worth more change now.

Most of the work is tests. The estimate test gets a new tail and a new name, since it now goes round trip. After the work order is rolled in, it opens RSWorkOrderDetail for that location and work order and submits `btnRollbackWorkOrderIntoEstimate`. It then checks three things: the action message, that the rs_tblWorkOrder row is gone, and that `IsRolledIntoWorkOrder` on the estimate is false again. The equipment checkout test goes on to RSViewInventoryEquip. It checks that the returned drill is listed and that it appears under the checkout/return view when the drop-down is set to "False".

A new parts inventory test adds two products under two categories and checks that the category drop-down postback filters the list down to one of them. It opens the edit modal through the `lnkEdit` postback link whose text is the product id, and checks the name loaded. It saves a new unit price and checks it in rs_tblInventory. Then it deletes the product through RSManageProduct with action=inventory and checks that the row is gone.

The tree test covers two pages. First it checks that RSViewInventory shows the product in `RadTreeList1` and links to the manage page with action=inventory. Then, on RSAddProduct for a work order, it checks the exact href that this fix produces, "../../../RSManageProduct.aspx?productid=…", which pins the depth. It also walks the selection toggle. Selecting shows the row's add button, deselecting must remove `btnAddItem` from that row, and selecting again brings it back. It then adds the item with quantity 2, saves the selected parts, and checks the message. Last, it checks that rs_tblWorkOrderPart has quantity 2 and that the unit price of 60 was carried from inventory.

Tree rows hold controls whose form names are generated, so I need two helpers. `TreeRow` picks the first table row that contains the exact text between tags and belongs to `RadTreeList1`. `TreeButton` pulls the `name` attribute that ends in the given ID from that row. Matching on ">text<" keeps "Step ladder" from hitting a row where it is only part of a longer text. Asking for the row again after each postback matters, because the page is rebuilt each time and the names may change.